When the download endpoint answers downloadFileEfactura with a server error and an HTML page, the caller should get a clear "Err DLL - metoda downloadFileEfactura - ..." error. It should not get the page text passed through as if it were the service's message, and nothing should be written to the target folder. Callers rely on that prefix to tell real failures from the normal JSON replies.

The download test currently covers two cases, both with status 200. Id 77 returns a zip archive that gets saved, and id 78 returns a JSON body such as {"eroare":"Nu exista mesaj"} that comes back verbatim. Nothing checks what happens when the server fails. I suspect the method looks only at the content type or the body, and not at the HTTP status. If so, a 500 with an HTML body would either be returned as though it were the service's message or be treated some other way. The library code still needs a look to confirm which. What I want is for a non-success status to go through the method's own error path, which produces the "Err DLL - metoda downloadFileEfactura - " prefix.

To pin this down I'm adding a third case to the test server's answer lambda. A query ending in "79" gets status 500, content type application/json, and the body "<html>Eroare</html>". Keeping the JSON content type matters: the method must not take a JSON content type as proof that the reply is a valid message. The test asserts the error prefix with StartsWith, so the exception detail after it can vary. The existing Assert.Single on the folder stays after the new call, which confirms the failed download leaves no extra file behind. The 77 and 78 cases keep their current answers and assertions.